When a $GPVTG sentence arrives with an empty "track made good" field (two commas in a row before the T marker), the parser does not read it as empty. It can skip to a later marker or miss the field entirely. Empty fields should parse as empty strings, while populated sentences parse as they do today.

The track field is found by searching for ",T" after the comma at pos, and the search currently starts at pos + 2. When the track field is empty, the comma that closes it sits at pos + 1, so the ",T" marker begins exactly there. Starting at pos + 2 steps past it. The search then either finds nothing or lands on a later ",T" and slices the wrong text. Moving the start to pos + 1 lets the search see that adjacent marker. The result is pos2 − pos > 0, which passes the existing check, and the extracted field is probably empty. The guard `p_Sentence.Length > pos + 1` already makes pos + 1 a valid start index, so the guard itself can stay. Only its comment needs to change from pos + 2 to pos + 1.

I won't relax the `pos2 - pos > 0` condition, since a start of pos + 1 can never return pos. The neighbouring comment says an empty field gives pos2 == pos. That wording needs a look against how pos is set and how the substring is taken. The later ",M", ",N" and ",K" searches should also be checked for the same offset. A test should cover "$GPVTG,,T,..." and expect an empty track. It should also confirm that a populated track value and the speed fields still come out unchanged, and that a sentence ending right after the first comma still skips parsing.